Saving the camera transition while a fade is in progress reports the wrong values. This happens when a fade starts right after a wipe transition has run. The saved threshold should be the fade's full value of 1, and the saved colour should be the fade's target colour. Without that, a game loaded from such a save restores the screen in the wrong state.

When a fade starts, the transition code sets the live transition value to 1 with SetTransitionValue(1). It does not touch targetTransitionValue, and it does not store data.TargetColor in targetColor. Saving probably reports those target fields, so after a TransitionIn the threshold still holds the wipe's target. The colour target is also stale. The tween that drives UpdateTransition also animates the colour, but only m_tweenID records it. Anything that checks or cancels m_tweenColorID is probably looking at an old or dead tween.

My fix has three parts. First, set targetColor from the data for every transition, not only for fades. Second, set targetTransitionValue to 1 next to SetTransitionValue(1) in the fade branch. Third, assign the single tween's id to both m_tweenID and m_tweenColorID. This is simpler than starting a second colour tween, which the code does not need. I still need to check how GetSaveValues and the cancel paths use these fields. A test should reset the static _initialized flag, run a TransitionIn and then a FadeOut partway, and assert that the saved threshold is 1.